When I go back from a treatment to the lower level I came from (for example Low frequency in therapies, or Arthrosis in indications), the list reappears, but the title bar no longer shows that level's name. Going back should restore the lower level's own title, so the user can see where they are.

At present the therapies form draws the lower level's title only once. That happens when a sub-therapy item is opened, through FormMain.DrawTitle(Item.Text), just before InitLevel123Form. The form keeps no record of that title. So when the back handler in the main form returns to the therapies or indications list, nothing knows which title to redraw, and the title bar is left showing the wrong text. My plan is to keep the title on the shared level-list base class as LevelTitle. It is set to Item.Text wherever the lower level is entered and reset to null in InitTherapiesForm, so the top level carries no stale value. The indications form gets the same treatment.

I prefer this to having the back handler re-derive the title from IDs, because the form already has the text at the moment it builds the level. After the form is restored, the back handler redraws the title only when LevelTitle is not null, and the top level keeps its usual title. A test should step into TENS under Low frequency, go back and check that the title is "Low frequency", then do the same through indications and check for "Arthrosis".